The stock lookups (by article and depot, by article, depot and location, and the variant-aware ones) use different names for the equality operator depending on the product line. We want them all on the operator name that the shared criteria model now expects. The lookups should keep returning the same rows, or null when nothing matches.

Today each of these Get methods builds one CriteriaComparison per key (RefArticle, IdDepot, IdEmplacement, and the gamme ids), ANDs them in a CriteriaLogical, and takes FirstOrDefault. The _100C and _100C_V5 variants use ComparisonOperator.Equal, and the I7_70 ones use ComparisonOperator.IdenticalTo. The comparison operator type probably now exposes Equals as its single equality member, so these call sites need to move to it. I am not writing a local alias or a wrapper, because the criteria model is the right single source of truth.

I still need to check that Equals maps to the same SQL as the old names did. IdenticalTo in particular might have differed, for example in case or null handling. Other files using the old names have to change too. The conditional idGamme2 filter stays as it is, so a zero second variant still does not restrict the match. Tests should confirm that each lookup returns the exact matching row, returns null on a miss, and ignores IdGamme2 when it is 0.